Buying a locked mutation in the camp's research building is only checked inside a single run. Nothing confirms that the purchase is written to the save and is still unlocked after a restart. Weapons already get that check. The camp purchase scenarios are also split across two tests that each boot a save, start a run and walk to a building. I want one camp scenario that buys both a locked mutation and a weapon with research points. It should check the points left after each purchase and confirm that both unlocks and the final balance survive a reboot.

J22 boots a save with 150 GrowPoint and starts a one-player run. It checks that the Warehouse notifier is lit, then visits SkillGrowth, RelicGrowth and Warehouse in turn: it presses E at each, asserts the canvas is up, and escapes out of the first two. In the warehouse it checks that only the weapon tab carries a new badge. It then holds Enter on Card_SMG and expects 50 points left, both in the setting and in the manager. After a reboot without wiping saves it asserts Weapon/SMG is unlocked and 50 points remain. A separate test, J14, boots its own save, opens the research building, holds Enter on a locked mutation card and checks the unlock and the price deduction. It never reboots, so the save side of a mutation purchase is never exercised.

J22 already opens the SkillGrowth screen on its way through the camp, so the mutation purchase fits there naturally. Folding it in removes a whole boot, menu and run cycle. It also gives the mutation the same persistence check the weapon gets. I'll delete J14 and rename J22 so its name says a weapon and a locked mutation are both saved.

The hold-to-buy sequence is now needed twice. That sequence is select the card, press Enter, wait, release, settle. I'll pull it into a local function inside the test. It uses J14's 1.6 second hold rather than the 1.5 the SMG card used. The longer hold is harmless for the weapon and gives the mutation card the margin it was tested with.

For picking the card, J14 filtered the master table for Mutation rows that aren't unlocked and matched them against the panel's nodes. Inside the skill tree panel, simply taking the first UnlockNodeUI that can be unlocked and isn't yet unlocked by address should be enough. That drops the table lookup. I'll read its price from GetPriceByAddress, assert the price is positive, and assert currentGrowPoints equals the starting amount minus that price straight after the hold. The node and price live in variables outside the building loop so the later assertions can use them.

Points need care. The SMG costs 100, judging from the old 150 to 50. The mutation price comes from data, so the start must cover both. I'll raise the save to 190. This probably holds only while the first locked mutation the panel offers costs no more than 90; if prices grow, the SMG hold will fail on points rather than on a bug. The expected remainder after the SMG becomes 190 minus the price minus 100, compared both as the GrowPoint setting string and as currentGrowPoints. The badge assertion stays after the loop. Buying a mutation first must not light the mod tab or clear the weapon badge, which is worth keeping pinned. The summary comment gains "the mutations" among the data the test depends on.

After the reboot the test should assert that both Weapon/SMG and the mutation's address are unlocked, and that the balance matches the computed remainder. That ties the mutation purchase to the save for the first time. It also checks that two consecutive purchases in one run both land in the same saved state, not just the last one.